TerminalSession can only be built around a WPF Dispatcher. That ties the serial/TCP session to WPF and makes it awkward to host elsewhere, for example in WinForms, a console or a test harness. Its worker threads also keep the process alive after the UI closes. The session should deliver callbacks through whatever UI or synchronization context the host supplies. Its background threads should not prevent the application from exiting.

Today the session keeps a System.Windows.Threading.Dispatcher in _Dispatcher and posts work with BeginInvoke(action, new object[0]). That is the only thing binding this class to WPF. SynchronizationContext gives the same fire-and-forget marshaling through Post. WPF installs its own context, so a WPF host can still pass SynchronizationContext.Current and get the same behavior. WinForms and tests can supply theirs. I'll change the field and the constructor parameter types and call Post with a lambda that ignores the state and invokes the action. The surrounding try/catch stays as it is. Every caller that passes a Dispatcher has to change to pass a context instead, and I still need to check where TerminalSession is constructed. One edge case is a null context: Post on null would throw, but the existing catch should swallow that.

Both _ReadThread and _ControlThread are foreground threads. ReadThreadProc probably blocks in a serial read, and SerialConnection opens the port with InfiniteTimeout. AttemptConnect may also stall. Either thread can keep the process alive after the window closes, so I'll mark both IsBackground. A test should check that a callback raised from the worker arrives through a custom context's Post, and that the process exits while a read is still blocked.